The helper that reads one element of an array-valued stat is called `S2`. Nothing in that name says it indexes into an array, and it sits right beside `S`. Readers of the claw, hit-timing and range checks have to look it up. Give it a name that says what it does, with no change in behaviour.

`S2(key, i, fallback)` takes `Def.Stats[key]` as a `JArray` and returns element `i`. If the key is missing, is not an array, or is too short, it returns the fallback. Callers use it for `claw_range` (index 0 is the minimum distance, index 1 the maximum, default 25) and for `hit_at`, where the index depends on Kill state and `_bFlag`. Next to the scalar `S(key, fallback)`, the "2" could be mistaken for a second version of `S` rather than an indexed lookup. I'm renaming it to `StatAt`, which says "the stat at index i" and keeps `S` as the short scalar form.

This is a rename only. The signature, fallback handling and every argument stay the same. The call sites to update are the claw-range gate, the `hit_at` pick, the linecast range cap in the claw update, and the claw-position line here that caps travel at `claw_range[1] + 3`. I still need to search the project for any other `S2` callers so nothing is left behind. No new test is needed beyond a build and checking that claw reach and hit timing are unchanged.